Many tests in the plug-in and job test suites start the same way. They load the plug-in on the test host and then run it for 0.1 s, so the game is already spectating before any key is pressed. These two steps are copied into every test, and nothing explains why the short run is needed. A new test could easily leave it out and then fail in confusing ways. I want one clearly named, documented way for a test to bring the host to that ready state. The existing tests should use it, and their behaviour should stay exactly the same.

Right now each test that needs a live plug-in calls host.Load() and then host.Run(0.1f) straight after. Some tests keep the returned Plugin so they can reach config entries like EventLookEnabled or PlayerPitchDegrees. Others throw it away. Host.Load adds a Plugin component to the manager object and returns it. Nothing at the call site says why the 0.1 s run follows it. The reason is that the game has to be spectating before keys like F, A or S are pressed. Repeating this pair across the plug-in tests and the job tests is noise, and it hides a real precondition.

I'll add a Start method on Host that calls Load, runs 0.1 s, and returns the plugin. A short summary comment on it will state the spectating precondition. Returning the Plugin lets callers keep writing "Plugin plugin = host.Start()", and tests that don't need it can just drop the result. I'm keeping Load as it is rather than folding the run into it, because a test may want the plug-in loaded without any frames run. I'll check that before touching Load's behaviour. A test-only helper seems better than a shared setup fixture here. Many tests add characters, spiders, tornados or voice handlers before loading, so the order of setup has to stay in each test's hands.

Next, every Load-then-Run(0.1f) pair in both test classes gets replaced. Tests that build extra objects before loading, like the spectator-swap test and the hazard test with the Condor, keep those steps before Start. The change should be purely mechanical. Each test's assertions and timing stay the same, with 0.1 s of run time before the first key press. The check is that the whole suite still passes unchanged, with no new assertions.